When the drawdown calculation or the save step fails in the background, the form ignores the failure. It goes on as if the work succeeded: it checks for drawdowns or opens a report for a drawdown that was never saved, which leads to confusing follow-on errors. Also, starting a calculation with nothing chosen in the faculty list can crash. Users should see a clear error message and be returned to the page they came from, so they can retry.

The two RunWorkerCompleted-style handlers both go straight into their normal paths. The calculation handler sets the progress bar to full and then inspects drawdowns.P_LIST_NEW_DRAWDOWNABLES. The save handler fills the progress bar and calls ShowDrawdownReport(drawdownId). Neither looks at e.Error. If the worker threw, the drawdowns state or drawdownId is probably stale or unset, so what follows is at best misleading and may throw again on the UI thread. My fix is an early check on e.Error in each handler. It shows the message in a MessageBox owned by this form, hides the in-progress panel, brings back the previous page (StartPagePanel after calculating, CalculatedDetailPagePanel after saving), and returns. I keep the progress-bar updates before the check so the bar stops animating either way. I am not adding a retry loop or logging here. Letting the user press the button again from the restored page is enough.

On start, locationNo already treats DBNull as "(All)". crtNo does too, but comboFaculty.SelectedValue can also be plain null when nothing is selected or the list is not yet bound. Unboxing that with (int) throws. I'll treat null the same as DBNull, which means no faculty filter, and update the comment to match. comboLocation may have the same gap, which still needs a look. Tests should force each worker to throw and check that the right panel is visible again and that the report does not open. Another test should start with no faculty selected and check that crtNo is null.